Only Форма 2-1-авиа and 13-авиа have a test showing that numbers typed into their editors end up in the saved row. Other editors have the same kind of Save: it drops fields or writes them itself. These are Форма 14-авиа, Таблица 20 and 2012's table 21, and none of them is covered. A regression in any of them would silently lose user input. The test should cover all of these editors, each checked against the fields that are actually at risk in it.

The current test walks the aliases avia_2_1 and avia_13. For each one it opens the form and adds a row. It then tries a single shared list of five field names (nOther, nOpozd, nNalAll, nNalBorba, nNalProch) and types 7 into whichever of them the editor shows as a RowEditNumBox. Finally it counts rows matching "nYear > 0" and the typed values. That shared list only fits these two forms. The year predicate also assumes every table has an nYear column, and I can't count on that for table_8 or table_21_2012.

I'll replace the alias array with a dictionary that maps each alias to the fields its Save is known to drop or write itself. That covers avia_14 (SeatKpk, SeatVlek), table_8 (nSam, nOsadki) and table_21_2012 (PortableCount1, MoveableCount1, StationaryCount1), alongside the original two. Keeping the fields per form stops the loop from probing names that mean nothing in other editors. It also makes the test say exactly which fields each form is at risk for. I'm considering a separate test per form, but one data-driven loop keeps the shared open/add/choose steps in one place.

The base predicate becomes "1 = 1", so the where clause stays valid for any table and needs no column assumption. The typed conditions are appended with "and" exactly as before. The check is still guarded by "if the editor shows it": a field that isn't a RowEditNumBox is skipped. If all are skipped, the count then only proves that a row was saved. The cPodr text for avia_13 stays, now keyed on alias.Key. I should confirm that table_8 is the alias behind Таблица 20 and that each table starts empty here, because the test asserts exactly one matching row. The doc comment and the test name should change to describe the broader scope.